The client's date-range queries still use the strict less-than operator under the old `CriterionOperator.Lesser` name. The criterion API is moving to a consistent operator naming across the codebase, under which strict less-than is `CriterionOperator.Less`. This file has to build against that naming. Four queries are affected: operation blocks, free-bed information, hospitalization referrals and routes to operation. Each must still return exactly the same rows as today. The lower bound stays strictly greater than `d1` and the upper bound stays strictly less than `d2`, so none of the period logic on these screens changes.

Four queries in this client class filter records by a date window, and each one pairs a strict `CriterionOperator.Greater` against `d1` with a strict `CriterionOperator.Lesser` against `d2`. The operation-block query compares `siaDateBegin` with `d2` and compares `IsNull(siaDateEnd, d1)` with `d1`. The free-beds query bounds `siaActualDate`. The referral query bounds `IsNull(siaHospitalisationDate, siaPlannedDate)` and also filters on a null emergency event and a null cancellation. The route-to-operation query bounds `siaOperationPlannedDate`.

The problem is the operator's name, not what it does. Elsewhere in the project the same criterion API is being switched to one naming style. `like` becomes `Like`, `greaterOrEqual` becomes `GreaterOrEqual`, `ConditionType.or` becomes `ConditionType.Or`, and the server code replaces `GreaterOrEqualThan` and `LessOrEqualThan` with `GreaterOrEqual` and `LessOrEqual`. Another server query also moves its strict upper bound from `Lesser` to `Less`. So `Lesser` is probably going away from `CriterionOperator`, and this file would stop compiling if left alone. I still need to confirm the final member list of the enum before I touch anything.

The fix is a straight rename of `Lesser` to `Less` at all four call sites. I considered two alternatives. One is keeping `Lesser` as an obsolete alias in the enum. That would leave two names for one operator, which is the inconsistency this cleanup is meant to remove. The other is reaching for `LessOrEqual`, since that name now sits beside `Less`. That would quietly change the meaning: records dated exactly at `d2` would start to qualify. The server side keeps a strict bound deliberately, with its comment about counting everything before 00:00 of the following day. I have no reason to think these client windows expect anything different.

Edge cases are all about the boundaries, and they must behave exactly as before. Both ends stay exclusive. A record dated exactly at `d1` or exactly at `d2` is still excluded. In the operation-block query, a null `siaDateEnd` is replaced by `d1` through `IsNull` and then compared strictly greater than `d1`. That means an open-ended block only passes if its end is explicitly later than `d1`. I am not changing that here, even if it looks surprising, because this task is only about the rename. The `Greater` operands are untouched, and so are the division filters and the other criteria around each date condition.

Beyond this file, I should search the whole solution for any remaining uses of `Lesser`. The same goes for the other retired spellings: lowercase `like`, `greaterOrEqual`, the `...Than` variants and lowercase `ConditionType` members. Anything missed will fail the build. I also need to check whether the operator name reaches anything serialized, such as saved filters or lexem strings written through the XML serializer. If the enum name is persisted, stored data may need a mapping so that old filters still load. That needs a look rather than an assumption.

A test should pin down that each of the four queries produces a strict less-than on its upper date bound and a strict greater-than on its lower bound. The clearest form is a boundary fixture with rows at `d1`, just after `d1`, just before `d2` and at `d2`. Only the two inner rows should come back, and the result should be identical before and after the rename. Beyond that, the solution compiling cleanly with no references to `Lesser` left anywhere is itself the main check.